GetRoomTypeList is meant to list the distinct room types and seat counts of the current game. Today it returns whole room objects, so callers get room-specific data they should not depend on. It should return only each type-and-seat-count pair once, in list order.

Right now GetRoomTypeList walks the static rooms list. For the current GAME_ID it keeps the first GameRoom it finds for each combination of room_Type and site_count. What the caller gets back is real room objects that happen to stand for a kind of room. Anything a caller reads off those objects besides the type and seat count belongs to one arbitrary room, and the caller holds a reference to live room state. The return type should say what the method means. So I'm adding a small GameRoomType class with room_type and site_count. The list will be built from fresh instances of it, and the duplicate check will compare against those two fields.

Reusing GameRoom and copying it would still carry the unrelated room fields, so I'm not doing that. Order stays first-seen. An empty list is still returned when the game has no rooms. Every caller of GetRoomTypeList must now use the new type and read room_type in lowercase, so those callers still need a look. A test should check that rooms sharing a type and seat count show up as a single entry. It should also check that rooms of other games are left out and that the order follows the rooms list.